The configuration data managers still live under the old DalroTo.BriteLio namespace root, and the base class hooks use clipped names (GetInternData, SetInternData, SetExternData). The project is being moved to a plain BriteLio namespace root with spelled-out hook names. SecurityDataManager has to follow so it compiles against the renamed base class and namespaces. Its behaviour must stay as it is: loading from the security backend, saving, and rewriting the tpzerod config.

SecurityDataManager derives from DataManagerBase<SecurityConfig> and overrides three hooks. GetInternData loads from _dataBackend and replaces a blank stored password with a hash of the built-in default. SetInternData saves through _dataBackend. SetExternData stops the tpzerod service while its config file is rewritten. The base class is being changed to GetInternalData, SetInternalData and SetExternalData, and the namespaces lose their DalroTo. prefix. After that, the old overrides no longer match anything and the old using directives point at namespaces that no longer exist. The sibling managers (the personal-printing one, StratoSettingsManager, ServiceDataManager) get the same treatment.

This is a mechanical rename, so I only rename the imports, the namespace and the three override names. I leave the method bodies alone. I keep the parameter names newdata/olddata, because renaming them would add churn with no benefit. The imports for Common.Extensions.Security, Common.Sections, Config.Data.Backend.Authentication, Manager.Interfaces, Config.Hosting and Transport.Models.Authentication all map one-to-one. Callers that resolve ISecurityDataManager by namespace, DI registrations and tests probably need the same namespace update, and I still need to check them. A test should pin down the existing behaviour under the new names: a blank stored password still comes back as the default hash, a save still reaches the backend, and the external write still brackets the tpzerod restart.